Almost every method, constructor and accessor in the Organizer server is marked to never be inlined, with a matching compiler-services import in each file. This covers RelayCommand, the converters, the window and application handlers, the password helper, the logging aspect and ApplicationHelper. The marking is noise, does nothing for correctness, and blocks ordinary JIT optimisation. Drop it everywhere so the code reads plainly and runs at normal speed.

Right now every member of RelayCommand carries a NoInlining hint: both constructors, CanExecute, Execute, and the add and remove accessors of CanExecuteChanged. The same blanket treatment shows up across the project, even on empty handlers like Application_Startup and on one-line dependency-property getters and setters in the password helper. Nothing in the code depends on it. The only thing that could care about frame identity is the PostSharp logging aspect. It takes the method name at compile time from MethodBase in CompileTimeInitialize, so JIT inlining at runtime does not affect what it logs. Applying it to the aspect's own overrides has no clear purpose either.

I'll remove the attribute from every member and then delete the System.Runtime.CompilerServices using in each file that no longer needs it. Before deleting a using, I need to confirm nothing else in that file still uses the namespace. ApplicationHelper probably imports it in its larger using block, and that block still needs a look. Behaviour must stay identical. RelayCommand should still forward CanExecuteChanged subscriptions to CommandManager.RequerySuggested and still call _execute in Execute. The DebuggerStepThrough on CanExecute stays. A build plus the existing command and converter behaviour is the real check. A simple test could confirm that Execute calls the delegate and that CanExecute returns true when no predicate is given.